Searching cheques with no end date gives an empty result. A caller that leaves the "hasta" date unset (default date) should get every cheque from "desde" onward, not none, so screens that list cheques without an end date work again.

Today the cheque query guards the lower bound against an unset date: it applies the "desde" filter only when desde is after #1/1/1753#. The upper bound has only one check, hasta < #1/1/9999#. A Date left at its default (year 1) passes that check, so the query gets campoFecha < hasta.Date.AddDays(1), a cutoff in year 1 that no cheque can meet, whether by vencimiento or fecha_emision. Probably some caller, perhaps the supplier payment flow, passes Nothing for hasta and expects no limit.

I will give hasta the same lower sentinel as desde: the filter applies only when hasta is strictly between #1/1/1753# and #1/1/9999#. I could have every caller pass a far-future date instead, but the method already reads a date at or below 1753 as "unset" for desde, so handling hasta the same way is consistent and fixes every caller at once. A side effect is that hasta exactly on 1/1/1753 also counts as unset, which is harmless. The pertenece and proveedor_id filters do not change. A test should insert a cheque, call the query with a default hasta and expect the cheque back, then set a real hasta before the cheque's date and expect it to be excluded.